The ability scripts are cluttered with casts that do nothing: float literals wrapped in (float), (float)100 multipliers in tooltip text, an explicit (GameObject) on an Instantiate call, and a float cast inside the Time Unit cost formula. They make simple arithmetic hard to read and hide which conversions actually matter. Dark Majesty (Ability_PowerOverwhelming) should read like plain C#, as sibling abilities such as Misery and Coin Toss are being cleaned up to do, with no change to damage values, Void costs, Time Unit costs, tooltip text or attack effects.

Right now Ability_PowerOverwhelming writes every float constant as a cast of a float literal: vulnerable starts as ((float)0.2f), Init sets _tuMod and _dmgMod the same way, and SetLeveledStats assigns 0.5, 0.75 or 1 through the same wrapper. The tooltip builders multiply vulnerable and _dmgMod by ((float)100) before Mathf.Round. The time cost line casts the quotient TUCost / 5 to float and casts _casterTuMod to float. The attack spawn casts the result of UnityEngine.Object.Instantiate to GameObject. None of these change a value. They are noise, and they make the one conversion that matters, the integer step in the TU formula, harder to see.

The goal is to drop only the casts the compiler already supplies, so behaviour stays fixed. A literal like 0.2f is already a float, so wrapping it is a no-op. A float times the int 100 widens the int to float, so Mathf.Round gets the same argument and the boxed value passed to RuntimeServices.op_Addition is the same float. Removing the redundant casts beats rewriting the string building with interpolation or format strings: that would touch every tooltip and risk small changes to spacing or number formatting, which is not what this cleanup is for.

The time cost formula needs the most care. Its comment says weapon TU is cut into 5-unit steps, scaled, then rounded back to multiples of 5, so TUCost 40 gives 8 * 0.25 = 2, then 10 plus the caster modifier, never below 5. That only holds while TUCost / 5 is integer division done before the multiply by _tuMod. Without the outer cast, TUCost / 5 * _tuMod still evaluates left to right: the division comes first, and only its result is widened to float for the multiply. If TUCost is an int, the result is unchanged. I should confirm its type on the weapon class. If it were a float, the cast was never doing the truncation and the formula would behave differently from what the comment describes. Adding _casterTuMod without a cast works the same way, since an int added to a float is widened implicitly. The outer (int) and the floor of 5 stay.

The Instantiate change depends on the generic overload that takes a T original, a position and a rotation and returns T. With p_attack declared as GameObject, inference gives GameObject, and the cast is redundant. If the project's Unity version had only the Object-returning overload, the line would not compile, so I need to check that before relying on it. The surrounding hit logic stays as it is: CalculateDamageRange, the Random.Range roll, and the HitCheck comparison.

The same pattern shows up across the ability and character scripts. Misery has its bonusDmg, vulnerable and _dmgMod literals and its ×100 tooltip math, Coin Toss has (object) boxes around Mathf.Round and int fields, and Character has Component and Object casts around transform comparisons and InventoryItem casts on Equip. The cleanup is best done as one consistent pass so the abilities keep a uniform style. The change in each file should stay mechanical.

A test should pin the observable outputs. The rank descriptions should still show 20% for the Vulnerability curse, and 50%, 75% and 100% for ranks 0–1, 2 and 3, with Void costs of 30, 25 and 20. The time cost for a TUCost of 40 with no caster modifier should still be 10, and a very small result should still be clamped to 5. Comparing the full tooltip strings before and after would catch any formatting drift.